The triangle drawn on the lblBG panel vanishes whenever the panel repaints, for example after another window covers it, after a minimize, or after a resize. It only comes back when it is recalculated. The figure should stay visible until the user clears it with btClear.

Right now Dreieck_zeichnen gets its Graphics from lblBG.CreateGraphics and draws straight onto the control's surface. The control does not keep that drawing, so the next paint of lblBG draws its background over the triangle. The doc comment already admits this. A Paint handler that replays the drawing would also fix it. It would mean splitting the geometry code, with its On Error GoTo Fehler path and the three mutually exclusive angle branches, away from the drawing itself. A simpler fix is to create a Bitmap the size of lblBG, assign it to lblBG.Image, and take dGraphic from Graphics.FromImage. The label then repaints the image by itself.

A new bitmap is made on every call, so a stale figure is not carried over. When both dWA and dWB are 90 or more, no branch runs and the panel shows an empty image. The clear routine also has to set lblBG.Image to Nothing, or the triangle will outlive btClear. The bitmap keeps its creation size, so a resize can leave it mismatched, and the resize and load handling probably needs a look. A test should draw a triangle, force lblBG to repaint, and check that it is still there, then press btClear and check that the image is gone.